The auto-declare source file that builds child init-value nodes no longer compiles in the current project setup. It should build again with each child node's settings (index, expression, init values, type, struct flag, enum infos, comment, namespaces) unchanged, so the auto-declare dialog and smart tags keep working.

Right now the file imports PELTELOR.ElreVia.AutoDeclare.NonAddiInitParamTable. When it builds a child node, it creates InitValueNodeCreateParameters with named arguments whose names are PascalCase: Index, Expression, InitValue, and so on. That namespace probably does not resolve in this project. The named arguments probably do not match the parameter names of the constructor the compiler sees here. Those PascalCase names look like positional-record parameters, and the type available here may declare them differently. I could rename the arguments to match, but I don't want to depend on names that may move again. So I drop the unused import and pass the ten values by position, keeping the order the named call used.

The risk with positional passing is silent swapping. stComment, stNamespace and stInheritedNamespace are all strings, and the init-value arguments are likely the same type too, so a wrong order would still compile. Before settling on this, I need to confirm the constructor order is Index, Expression, InitValue, DefaultInitValue, Type, IsStructMember, EnumIdentifierInfos, Comment, InheritedNamespace, InheritedNamespaceParent. A test should build a child node and assert that its comment, namespace, parent namespace, init value and default init value come through unswapped.